VZB's favourite members all act on one flag, but today they route through XZB, a local helper that duplicates what the Pelvedor.Droid favourite-storage helper already does. Two copies of the same storage logic can drift apart. Checking, setting, adding and removing a favourite should go straight through the shared library helper's default favourites list, with VZB's call signatures unchanged for its callers.

Every member of VZB forwards to XZB with the same selector, XZB.TZB.C. Both C(AMObject) and C(Guid) read the flag through XZB.ame and XZB.amd, C(obj, value) sets it through XZB.Y, amh adds through XZB.amg, and Z removes through XZB.O. The names are unclear, but the pairing is plain. XZB mirrors Pelvedor.Droid.FavoriteStorageHelper, and TZB.C matches its FavoriteUrls.Default. So I map ame and amd to the two IsFavourite overloads, Y to SetFavourite, amg to AddFavourite, O to RemoveFavourite, and the selector to FavoriteUrls.Default. I update the summary comment to record that XZB is FavoriteStorageHelper and TZB.C its FavoriteUrls.Default, so a reader can trace the members without opening XZB. This follows the same move happening elsewhere, such as ZGI.R becoming Pelvedor.Validation.TryParseUrl and VL.G becoming Pelvedor.Application.MainContext.

I keep VZB and its signatures rather than deleting it and rewriting every caller. That keeps the change local and avoids touching code that only wants the flag. I still need to confirm a few things. IsFavourite must have a Guid overload. SetFavourite must take the object, the value and then the list, in that order, as Y did. I also need to check whether XZB has other users before it can go. A test should set a favourite on an object and read it back through both the object and its Guid. It should also show that AddFavourite and RemoveFavourite flip the same flag, since all five members must keep acting on one default list.